Pressing, releasing, entering, leaving or starting a drag on a beast lane slot should reach its hold-check logic straight from Unity's EventSystem. It should not depend on a separately wired event trigger component. That way the hold gauge and hold behaviour keep working wherever the slot is placed.

The hold-check class already has parameterless handlers: OnPointerEnter, OnPointerDown, OnPointerUp, OnPointerExit and OnPointerBeginDrag. It also has a virtual OnHoldButton coroutine. Something else has to call these for them to run. Judging by the note I'm adding, that has been an event trigger on the slot. If that wiring is missing or set up wrong, the slot quietly ignores presses. I want the component itself to take the EventSystem callbacks. It will implement IPointerEnterHandler, IPointerDownHandler, IPointerUpHandler, IPointerExitHandler and IBeginDragHandler, and each one will pass straight to the existing method.

I'll implement the interfaces explicitly rather than turning the current methods into PointerEventData overloads. The existing signatures and any subclass overrides then stay as they are. The data argument is dropped because the existing handlers never took it.

Anything still forwarding through the old trigger should probably be removed from the prefabs. Otherwise each event could fire twice, and that needs a look. A test should check that one press or release makes one call, and that starting a drag reaches OnPointerBeginDrag.